Controllers across the manufacturing module reach the current session in several different ways: through an inherited instance property, or through fully qualified references to differently named namespaces. We want every caller to use one shared session accessor, so that operator and tenant IDs have a single, predictable source.

In the self-made dispatch save path, the hand-over bill is generated automatically when UserConfigSetting.AutoGenerateHandOverBill is 1. Here CreateHandOverBill gets its tenant from this.SessionManager.TenantId, which reads an instance member. Other controllers do the same with EID. Still others qualify the access through paths such as TelriDor.Web.CoreModules.Application, TelriDor.Web.Core, TelriDor.Web.FrameWorks or Galbenia.Web. The target is TelriDor.Web.SessionManager. Code under TelriDor.Web.Manufacture probably resolves a bare SessionManager to that type. So in this file I only drop the "this." prefix and leave the remaining arguments alone.

The risk is name resolution. If the controller base class still exposes a SessionManager property, the bare name binds to that property, not the static type. I need to check that the base member is removed or renamed, and that TenantId exists on the shared type. A test should confirm that the auto-generated hand-over bill still carries the current tenant ID.